The chart window misbehaves in several ways. After it is closed it keeps receiving readings and panel changes, so it stays alive and keeps drawing. The title does not refresh as readings arrive. In line mode, the reading that arrives with a unit-level change is dropped, and the histogram data stays in the old level. In column mode, a level raise leaves the kept line points in the old level. Switching back to the line chart leaves the column chart's percentage scale on the Y axis. The chart should stay consistent across level changes and mode switches, and it should stop once closed.

The constructor subscribes to the static events CommonCore.onReadValue and CommonCore.MeasurePanelChanged and never unsubscribes. The static events keep references to the window, so a closed window keeps getting readings and drawing. I will unsubscribe both handlers when the window is closed. The counting window needs the same fix. The method that sends a reading to DrawLineChart or DrawColumnChart never calls ShowTitle afterwards, so I will call it after each draw.

In DrawLineChart, when unitLevel differs from newLevel, the code converts lineChartDataList from the old level and then sets unitLevel. The data fill sits in the else branch, so the reading that caused the change is never added. I will make the fill run every time. The fill comes after the conversion, so the new reading is added alongside points that are already rescaled. barChartDataHelp also holds data in the old level, and only the column path converts it. Line mode has to call ToNewUnitLevel too, with the old and new levels, before unitLevel is overwritten. DrawColumnChart only raises the level (unitLevel < newLevel). There it converts the helper but not lineChartDataList, so switching back to lines would mix scales. I will rescale those points with NumTool.ToAssignLevelValue in the same place. In both branches the order matters: convert first, then assign unitLevel. The line-chart checked handler resets the chart type and measure mode but leaves the Y labels from column mode, so it also needs DrawYTitle.

Tests should pin down four things. A level change in line mode grows the point list by one, and every point is in the new level. The histogram is converted in both modes. The column mode raise rescales the kept line points. Once the window is closed, firing the static events no longer reaches its handlers.